The state dump already reports the manual reconnect window but says nothing about the automatic reconnect window. When the lobby connection drops and the game retries on its own, a reader can't tell that it is retrying, which attempt it is on, or how long until the next try. The dump should report that window too.

Right now the status code calls Show for "reconnect window" and checks only whether MainCanvas/ReconnectMessage(Clone) exists. It reports either the button path or "closed". The auto-reconnect message lives under its own object, MainCanvas/AutoReconnectMessage(Clone). It has two text children under Bg, Try and Time, probably the attempt count and the seconds until the next attempt. None of that is reported today, so during an automatic retry the output says the reconnect window is closed and stops there.

I'll add a sibling Show line labelled "auto-reconnect window" next to the manual one. It uses Find on that path, and when the window exists it joins TextAt for Bg/Try and Bg/Time with a comma. When it doesn't exist it prints "closed", matching the manual line. I'm reading the two texts instead of just reporting presence, because the countdown and the attempt number are what tell you whether retrying is progressing. Keeping the path in one local avoids repeating the string three times. I still need to check what TextAt returns when a child is missing, so that a half-built window doesn't throw. A test should check both states: "closed" when the window is absent, and both texts in Try, Time order when it is present.